Asking the gem combination config for the gem lists of a null goods item throws a null reference exception instead of answering. With no goods there is no combination to offer, so the call should return two empty lists (have and not) and not crash the caller.

In `ConfigGemCombination.GetListByGoodsData`, the code looks up the goods node with `good.GoodsID` before it reaches the `good == null` check that follows. The check is already there, but a null `good` fails two lines earlier. I guard the lookup so that `goodNode` is simply null when there is no goods. `GetStoneTypeList(good)` also receives the null. It probably tolerates that, but it still needs a look. `goodNode` can also be null for a goods ID the config does not know. `ScreeningStoneListToBackHave` iterates `nodeList` and uses `goodNode`, so it should return early on a null `goodNode`, the same way it already does on a null `nodeList`. Guarding each dereference keeps the existing flow and avoids reordering the function.

The test should pin the caller-visible result. After `StandInPlayer.Setup(null, null)`, calling `GetListByGoodsData(null, out have, out not)` through `DataTableManager` must not throw, and both output lists must be empty. That needs the Unity and manager `using` directives in the test file.